When a body block sits at the top level of a template, the parser treats the body as if it were nested inside itself. It gets a placeholder and a self-referencing argument. Top-level bodies should parse cleanly, and only a body opened inside another block should be linked to that parent.

In the "body" case, the parser calls GetWorkingElem with templateType and currentGroup. If that returns anything, it appends a "{n}" placeholder to that element's Template, using GetCount on argsCounts. It also adds a TagInfo whose Grouping is the Body working element. The intent is to link a body to an enclosing block. At the top level currentGroup is empty, though, and the lookup then returns the body element itself, per the intended comment. So the body ends up with a placeholder and an argument pointing at itself, which makes it look like its own parent.

The simplest fix is to require a non-empty currentGroup alongside the null check. I'm not changing GetWorkingElem's lookup for a null or empty group, because other callers probably rely on it. I'll also update the comment to explain the top-level case.

A test should parse a template with only a top-level body and confirm the body's Template gains no placeholder and its ArgList stays empty. A second test should check that a body inside a group still gets its placeholder and argument.